The predictive hibernate telemetry manager no longer builds against the interfaces it depends on. The timer on the telemetry cache uploader, the queries for model evaluation and evaluation analysis records, and the monitor power status enum have all been renamed or reworked. The manager needs to work against the current forms of these interfaces without changing its behaviour. It should still queue generated telemetry and schedule a later upload rather than an immediate one. It should still build evaluation-period data from the intended subset of records, and it should still postpone analysis while the monitor is off.

The manager touches three outside interfaces. After it enqueues generated telemetry, it calls StartTimer on telemetryCacheUploader and asks for a deferred start. When it builds evaluation-period data, it fetches model evaluation events and evaluation analysis events through phData, passing a flag that limits the results to valid ones. Both lists are then ordered by timestamp. In ScreenStatusUpdate, it compares the current monitor status from WindowsEventDataSource against the OFF member of Win32API.MonitorPowerStatus and defers analysis when they match.

All three of those members have changed. StartTimer now takes an immediateTrigger flag in place of deferred, so "deferred: true" has to become "immediateTrigger: false" to keep the same scheduling. The enum member is now Off, and the comparison and the following trace message otherwise stay as they are. The two phData queries now take getCurrentVersionOnly in place of validResultsOnly. I'll pass true, since the evaluation period should only look at records the query still flags as belonging.

I'm keeping this as a direct rename at each call site rather than adding wrappers or overloads that keep the old names alive. There are only a few callers, and a second spelling of the same switch invites drift. The part that needs care is the query filter. "Current version only" is probably not identical to "valid results only". It may keep records from the current model or schema version whether or not their result is valid, or the opposite. I still need to read the query implementations to confirm that evaluation-period telemetry is not now counting records it used to drop. If it is, the validity filtering may have to move into this method.

Other callers of these renamed members probably need the same edits, so the rest of the service should be searched. Tests should pin three things. Enqueuing telemetry must still leave the uploader timer waiting rather than firing at once. A monitor status of Off must still defer the analysis. The evaluation-period data for a given window must contain exactly the records the new filter returns, in timestamp order.